In the power-up confirm window, the variable that holds the card's total experience after a merge is named `addExp`. The name suggests it holds only the gained experience. Renaming it would stop readers from misreading the expected-level calculation. This fits the naming cleanup going on in the power-up code.

Right now `addExp` is set to `baseCard.exp` plus `powerUpController.CalcExp()`. That sum is the accumulated experience after the merge, and it is what `Master.CardLevel.GetLevelFromAccumulateExp` expects along with the rarity. The comment above it already says this: 1200 held plus 300 gained gives the level for 1500. The name `addExp` contradicts the comment, and someone could "fix" the call by passing only the gained amount. I'll call it `totalExp` so the name matches both the comment and the callee's accumulate semantics. This matches the other renames in this pass, such as `SuccessType` to `successType` and `powerUpedCard` to `poweredUpCard`.

Behavior doesn't change. The type stays `long`, the rarity cast stays `(int)baseCard.rarityId`, and `afterLevel` still goes to `SetAfterValueForPowerUp` with `baseCard.maxLevel`. Since the variable is local, no other code needs updating. A test would only need to confirm the preview level is unchanged, for example that held 1200 plus gained 300 still resolves to the level for 1500 at that rarity.